The challenge race test claims more than the game defines. It asserts that the player loses finishing behind the challenging driver, but that win rule has no agreed home in the results handler. The test should cover only how a challenge replaces the race settings.

Right now the results handler has an `IsChallengeWon` that looks up the first AI finish (player below zero) whose driver matches the scenario's `m_challengingDriver`. It counts the challenge as won if that driver is absent, or if `GetPlace(0)` is no greater than the driver's index in `m_finishes`. The Talladega test in the Game tests then asserts this returns false. That pins down a win rule, and the index-versus-place comparison in it, that nobody has settled on. I would rather drop the method and the assertion than keep a speculative rule alive only because one test exercises it.

Before deleting it I need to confirm nothing else calls `IsChallengeWon`. I also drop the `results` local, since the test no longer reads it, and rename the test so it names only what it checks. The settings line in the output stays the key assertion: 4 laps, 6 cars, CUP AI Medium, and the rest ending with "challenge by CUP_02". It should still confirm that the challenge overrides the PERCENT_100 race length set beforehand.